Setting up a match scene fails whenever the scene has no pause manager and none of the single-play managers (shop helper, challenge, coach time, change popup, substitutions and the like). The setup assumes every one of those components exists and stops with a missing-key error. Because of that, the set-and-match popup is never hidden and its confirm button is never wired. Setup should work for scenes that lack those managers, arranging only what is there. The match popup must still be hidden, wired and linked to the point popup in every case. Scenes that have everything should behave exactly as they do today.

Right now the arrangement method runs straight through. After the intro skip button it calls ArrangePause with created["PauseManager"] and created["DebugPanel"]. It then moves the pause button onto ShopFromMatchHelper and gives that helper the camera operator's camera. Next it builds the panels for ChallengeScript, CoachTimeManager and ChangePopupManager, arranges PlayerChangesScript's substitutions, and only at the very end deals with MatchPopupManager. Every step indexes the created dictionary directly. A scene without those single-play components throws a KeyNotFoundException at the first missing key, and everything after that point never runs, including the match popup.

The pause manager, the shop helper and the popup managers all belong together as the single-play match's set. If the pause manager is present, the rest of that set probably is too. So I key the whole block on created.ContainsKey("PauseManager") and move the shop, challenge, coach-time, change and substitution wiring into a separate private method that takes the dictionary. The guarded branch calls ArrangePause and then that method. The match popup wiring comes out of that block and runs afterwards, unconditionally: hide _popupObj, wire confirmButton to OnConfirmButtonClick, hide the manager's own _pointPopupObj, swap in PointPopupManager's _popupObject, and hide that too. This order also keeps the match popup running last, as it does today.

I considered guarding each lookup with TryGetValue. That would scatter checks through code where one component only makes sense next to another, such as the shop helper borrowing the pause button. It would also hide a half-built scene instead of failing loudly. A single guard on the one component everything else hangs off keeps that assumption visible. The comment about popups starting hidden, and about the challenge canvas being hidden by its own Start, moves onto the new method's summary.

There are edge cases to keep in mind. The guard checks only PauseManager. A scene with a pause manager but no DebugPanel, CameraOperator or ChallengeScript would still throw, and I accept that, because that combination would be a broken scene. MatchPopupManager and PointPopupManager are still required in every scene, and so is StadiumPresentation, whose skip button is wired earlier. Someone still needs to check that every scene going through this path actually has both popup managers. ArrangeSubstitutions and Panel keep their current behaviour; only their call site moves.

A test should build a created dictionary without PauseManager and the single-play managers, but with the stadium presentation and both popup managers. It should confirm that no exception is thrown, that _popupObj and the point popup object are inactive, that confirmButton triggers OnConfirmButtonClick, and that _pointPopupObj now refers to PointPopupManager's _popupObject. A second test with the full set should confirm that the shop helper's original pause button is deactivated and replaced by the pause manager's, and that the popups still start hidden.